The client import reader is hard to read because several names are misspelled or say nothing. The file-name parameter of `Load` is spelled "NonFichier" instead of "NomFichier". The per-client builder is spelled "ContructionClient". The truncation helper's argument is "Donnne". The flag that decides whether a scanned EAN can be used is just called `Test`. Sibling files in the same import code are getting the same cleanup. The names should be correctly spelled and say what they mean, so the import logic can be followed and searched. Import behaviour must stay exactly the same.

`Load` takes the path of the file to import and uses it twice. It builds a `FileInfo` to size the progress step, then opens the `StreamReader` with the configured encoding. For each line that passes the header and client-code checks, it calls the private builder and adds the result to the instructions. `_ALaBonneTaille` cuts a string to the field's `Taille`, or keeps the whole string if it is shorter. In the builder, when no member number is known yet, the code reads an EAN and runs a query over `carte`, `codecarte` and `code`. If a row has a card number but no member number, it clears a boolean. When that boolean is false, the method returns an empty `Instructions`, so no client is created for that line.

Nothing here is broken at runtime. The problem is that the names mislead or hide meaning. "NonFichier" reads as "not a file", while "Nom" means name. "Contruction" and "Donnne" are typos that defeat searching. `Test` gives no hint of what it guards. I'll use `NomFichier` and `ConstructionClient`, and rename the argument to `Donnee`. For the boolean I'll use `EanUtilisable`, because its true/false values then read directly: the EAN can or cannot be used. I'm keeping the existing French naming style and the `l_` / `_` prefixes instead of translating anything. The sibling files are doing the same kind of cleanup, for example `Colonnes`, `l_Ligne` and `_EchecConnexionSignale`.

This is a rename-only pass. The query text, the `IsDBNull` conditions, the early return and the progress handling all stay as they are. Only the spellings change. `ConstructionClient` is private, and its one call site is in `Load`'s reading loop, so that rename stays inside this file. `_ALaBonneTaille` is private too, and its argument is local.

The one rename that could reach outside the file is the `Load` parameter. Positional callers are unaffected. Any caller that passes the path as a named argument with the old spelling would stop compiling, though, so I still need to search the project for that. I also need to check that no reflection or string lookup uses the method name "ContructionClient". That's unlikely for a private method, but worth a quick check. Every other use of the renamed local and parameter must be updated in the same pass, or the build fails.

Tests should show that behaviour is unchanged. Loading a small file with header lines and a client code should still produce one set of instructions per matching line. A line whose EAN exists as a card with no member should still produce empty instructions. A value longer than its field's `Taille` should still be cut to that length, and a shorter one should be kept whole. If the build and these checks pass, the renames are complete.